The adventure journal test checks only that the journal lists the two places and shows the sim's current adventure. It never checks what happens when the player picks a place. Clicking a place's button should open that place's page and show its visa text. Closing the journal should still work after moving between pages. Without this, a broken place page, or a journal that cannot be closed after visiting one, would go unnoticed.

Today the J21 test sets up a live-mode state with two AdventureJournalAboutPages entries, Egypt and China. China carries OpportunityIndex=1, which points at a "Tomb" opportunity. The test shows AdventureJournalDialog, checks both place buttons (0x8755A23 and 0x8755A24) and the Tomb/Dig/Half text, then clicks 141904416 and expects "AdventureJournalDialog.Show => done". Nothing exercises a place page's own content. I add a VisaText of "Visa" to the Egypt page. Then I click the Egypt button and check that the result contains a TextEdit 0x8757A27 holding "Visa". That ties the button to the right page index and the visa field to the model value.

I will not simply close the dialog right after the place page. The journal probably remembers the page that was left open and shows it next time. Leaving the Egypt page open could then change the state later tests see. So before closing I click 141908512, which I take to be the control that returns to the adventures page, and I say so in a comment. Only after that do I close with 141904416 and check the same "done" result. Giving only one page a VisaText keeps the setup small, and it probably also shows that page 1's data does not leak into page 2. The comment above the test grows to say that a place's button shows that place's page with its visa text.